Several methods use vague local names like `flag` and `num`, so readers must trace the logic to learn what each one means. In the nine-terminal abortive-draw check, the boolean result should have a name that says what it means, with no change in behaviour.

`is99Enable` decides whether this seat may declare an abortive draw. It starts with a local `flag` set to false and returns it early in several cases: no `bakyou`, no `tehai`, `SpAPI.IsTochuRyukyokuEnable()` false, a call already made, this seat's discards already on the table, or the drawn tile missing from the hand. Otherwise it builds an `Hmap`, counts `ytcount`, and sets the local to true when the count is at least 9. The logic is fine. The name `flag` simply says nothing about what is being decided.

I'll rename it to `isEnable`, matching the method name and the doc comment. I'm keeping the single-variable, early-return shape instead of returning false literals directly, so the change stays a pure rename. The same cleanup goes to the other files' generic `num`/`flag` locals. Behaviour must not change, so existing tests for the abortive draw, especially the boundary where `ytcount` is exactly 9 versus 8, should still pass unchanged.